The notes list is out of step with the rest of the app. The refresh-type keys and navigation destinations it uses have been renamed across the project, so it no longer lines up with them. Adding a note should also begin from the note template selection page, not jump straight into a blank add/edit form; the new tasks list already starts from a template. The notes page should refresh, show its last-refreshed text, block overlapping refreshes and open existing notes exactly as before, using the current names.

The notes view model keys everything about refreshing on RefreshType.Notes. That covers the RefreshText built from LastRefreshDates, the CheckRefreshingProperty lambda, and the guard in RefreshData that reads the RefreshTypes flag and sets it to true before awaiting AccountsManager.RetrieveNotes. Navigation uses DestinationMappings.AddEditNoteView for the add command and NoteEntryView when a row is selected. The shared enums now use prefixed names such as RefreshTypeNotes, RefreshTypeTasks and RefreshTypeCylinderBalanceSummaries, and the destinations use a Page suffix, such as CylinderDetailPage and TaskTemplatePage. The sibling cylinder group view model is being moved over the same way. Not every member took the prefix: Prospect is still used unprefixed by the interaction history page. So I rename member by member and do not assume a pattern.

I could leave the old names in as enum aliases. I'd rather update the call sites. Aliases would hide which name is canonical, and they would let old and new keys drift apart in code that relies on them by name. What matters is that every read and write of the refresh flag uses the same key. RetrieveNotes probably clears the flag and stamps the date under RefreshTypeNotes, and that still needs a look. If any of these spots used a different key from the manager, IsRefreshing would stay true forever, or the date text would never update.

The add command changes behaviour on purpose. It navigates to the note template page, which matches how tasks start from a template. It stays behind the ActionLockCoordinator check. Selecting a note still passes SelectedViewModel.Note to the entry page and still clears the selection afterwards. Tests should check four things. Add navigates to the template destination. Selection navigates to the entry page with the note. A second RefreshData call while the notes flag is set does not call RetrieveNotes again. RefreshText reflects the notes key's last refresh date.